Doing arithmetic with BigDouble next to plain numbers (float, double, long) currently needs explicit casts everywhere, including a round-trip through float in the breakdown roll animation. Mixed arithmetic should just work without casts, so the code reads cleanly and large values keep their range.

Right now FametubeBreakdownManager builds likeRollSpeed by casting the reciprocal of duration to float before multiplying with a BigDouble. Each frame it also casts addedLikeBonusRollSpeed * Time.deltaTime to float before adding it to addedLikeBonusRollValue. The same habit appears in other places: LevelDataTable casts a double to BigDouble, WardrobeManager casts gems to double, and WelcomeBackManager casts settings values to BigDouble. These casts are probably there because BigDouble does not convert implicitly from primitives or lacks mixed-operand operators. The float cast in the update loop is the worst of them. If the product is a BigDouble, it gets squeezed through float, which probably loses precision and overflows for very large bonuses.

I plan to give BigDouble implicit conversions and mixed operators in its own file, then drop the casts at the call sites. Adding more casts or helper methods would only move the clutter around. I will keep the (int) cast on the followers step, because it truncates on purpose and the stopRoll handler corrects the final total. Tests should check that mixed BigDouble–float, BigDouble–double and BigDouble–long arithmetic gives the same results as the explicit casts did. They should also check that a per-frame bonus step beyond float range stays finite.